The compiled theme builders under the ButtonTemplate closures have generic, colliding names. This file has BuildLayout and BuildTheme for the middle segment item. Sibling files have BuildTheme, BuildButtonTheme, BuildButtonTheme2, Build_13 and BuildThemeTemplate. With names like these, nobody can tell which control or variant a builder produces, and comments that point at "BuildTheme" are ambiguous. I want every builder to be named after the control and variant it builds, so the theme code can be navigated and maintained without guessing.

In this file, BuildLayout builds the Grid for a middle segment item. It registers named layers such as HoverLayer in the INameScope taken from the service provider, binds their brushes and radii at Template priority, and starts the hover layer at opacity 0. BuildTheme creates the ControlTheme. It adds a pointerover style that raises that opacity to 1 and sets a ControlTemplate whose Content defers to BuildLayout through DeferredTransformationFactoryV2. Neither name says which control this is. Another partial of ButtonTemplate also has a BuildTheme, which builds the orb button. So a reader meeting "BuildTheme" in a comment cannot tell which one is meant.

I'll rename the two methods to BuildSegmentMiddleLayout and BuildSegmentMiddleItemTheme. That fits the scheme used elsewhere, where the left segment gets BuildSegmentLeftLayout and BuildSegmentLeftItemTheme. Keeping "Layout" and "ItemTheme" as fixed suffixes makes the pairs easy to find. I prefer renaming to merging these builders into one parameterized segment builder. The left and middle variants differ in radii and layer details, and a rename changes no behavior. The method bodies stay as they are.

The deferred factory call must point at the new layout name. The two comments that cite the old names also have to change, or they will refer to methods that no longer exist. Any other caller of the old names, probably the code that registers these themes into resources, still needs a look so the build does not break. Nothing here is dynamic: a method group is passed directly to the factory, so the compiler will catch any missed reference. A test should check that the middle segment theme still applies its template, that HoverLayer is resolvable by name, and that pointerover brings its opacity to 1.